The group–user relation service, like its sibling relation services, breaks against the data service's newer calling convention. Parameter arrays, selected tables and batch-add results are now handed back by the data service as outputs, but this class still passes them as in/out references. Separately, after each inserted row it asks for the new identity from a fixed account database, so a service bound to any other database can record the wrong new RID in the old-to-new ID mapping. The class should build against the current data service and read identities from the database it is actually working on.

Today every query and delete path in this class declares a local parameter array set to null and passes it by reference to DataSvc.CreateDBParameters, then fills positional values in the order of the "?" markers. The two lookups, by organisation plus user group code and by organisation plus account code, pass Result by reference to DataSvc.Select. The batch-add entry passes AResultTable by reference into m_BatchCommitManager.BatchAdd. The insert loop, right after each row's insert, writes m_NewRID from DataSvc.GetIdentity(EDatabaseName.dnAccount, ...) with isScope, next to m_OldRID and the GroupUserID in m_ID.

The data service and the batch commit manager probably now declare these arguments as out, because they create the array, table or result and the caller's incoming value is never read. Passing ref to an out parameter does not compile, so every call site has to switch. The identity call has a separate flaw: it names dnAccount even though DataSvc is already bound to some database. Two of the sibling services hardcode UserData for the same call, which shows the hardcoded name is not a reliable fit. If the service runs against any database other than the named one, the scoped identity lookup points at the wrong place, and the old-to-new RID mapping that child tables depend on ends up wrong.

I'll change each call to out and pass DataSvc.CurrDataBase to GetIdentity. That is better than guessing the right enum value for each class, since the identity has to come from the connection that just ran the insert, and the service already knows which one that is. The sibling relation services get the same edits so they all follow one convention. I'll leave Identity_Scope as it is here (isScope, where two siblings use Scope_Identity), since that is a separate question. The "= null" initializers on p, DBParams and AResultTable become redundant under out, but they do no harm and keep the edit small. ref AErrorObj stays ref, because the error object really is passed both in and out.

The ordering point still matters. GetIdentity has to be read straight after each row's insert, before the next one, or the scoped identity belongs to a different row. Switching the database argument does not move the call, so that guarantee is unaffected. Nothing else in the positional parameter setup changes. In the delete path, values are still read from DataRowVersion.Original, so deleted or edited rows resolve correctly. Other callers of these data service methods elsewhere in the project still need a look, and so do any remaining ref call sites, for example the GetDataTable use in a sibling service. Those are only fine if that method's signature stayed ref.

A test should batch-add several group–user rows through a service bound to a database other than the account one. It should then check that each m_NewRID in the returned ID table matches the RID actually stored for that row, and that m_OldRID and m_ID pair up row by row. Simple checks that both lookups return the expected rows, and that delete by original values removes the stored link, would confirm the out-parameter plumbing.